When the reader loads a cadence/printer-flash record, the bytes it reads never reach the structure. The record stays unfilled, and the copy writes to an address it does not own. A short or bad read is also reported as success (0). I want the record filled from the bytes read and any failure returned as a non-zero value, so callers can trust the result.

Right now the code calls GCHandle.Alloc on cuCadenceStruct.baud_rate. That boxes a copy of one field and does not pin it. Marshal.Copy then writes structSize bytes to (IntPtr)packetHandle, which is the handle value itself, not the address of any data. The handle is never freed, and cuCadenceStruct is never assigned. So the read bytes either vanish or land in memory we don't own. Separately, the catch only prints the message, so retVal stays at whatever it was, probably 0. A short read then looks like success.

My fix is to build a byte array the full size of cuCadenceStruct.SizeOf(). I copy the read bytes into it starting at panelDev.SizeOf(), since the stream data probably follows an embedded device header. I pin the array, run Marshal.PtrToStructure into device_5824_printer_flash, and free the handle in a finally block. I prefer this over fixing the raw copy because PtrToStructure respects the struct's marshalling layout. If panelDev.SizeOf() plus structSize exceeds the full size, Array.Copy throws. The catch then sets retVal to 1, and I update the comment to match. Tests should check that fields are filled from a valid buffer and that a short buffer returns non-zero with no row added.